The browser-detection utilities open Windows registry keys to find the default browser, the installed browsers and Edge, but they never close those keys. Each lookup leaves registry handles open for the life of the process. Repeated detection calls can slowly leak handles. The keys should be released as soon as their values have been read.

Three places leak registry handles. The default-browser lookup reads the command string from key and then goes on to parse out the ".exe" path. The installed-browsers loop opens browserKey and key for each entry, reads the path, and adds the browser to the list. It also leaves the enumerating subKey open once the loop finishes. The Edge lookup reads PackageFullName inside a Regex.Match call. None of these RegistryKey objects is ever closed, so each call leaves native handles behind until finalization.

The smallest fix is to call Close() once the value is in hand. In the Edge lookup that means first pulling PackageFullName into a local string, so the key can be closed before the regex runs and before the early return. I'm not wrapping everything in using blocks. That would restructure much more code. Also, close calls placed mid-path mean an exception between open and close still leaks. The existing catch blocks swallow errors, for example a missing value already turns into null, so on those failure paths the handles stay open. Nothing else needs to change. A test should confirm that the returned paths and browser list are unchanged, and that repeated calls don't grow the process handle count.